Whenever TaxCore hands us commands, whether after an audit package submit, during the periodic online notify, or during initialization, the same "execute them, then report the results back to TaxCore if execution succeeded" step is copied into each caller. The copies can drift apart, and a new caller could easily forget the report-back. There should be one shared way to run TaxCore commands that always reports the outcome, and every existing caller should use it.

Today three places repeat the same block. AuditPackageService, the notify-online routine and the initialization routine each call ExecuteCommandService.Execute. If the response is successful, each then calls TaxCoreNotifyCommandProcessedService.Notify with executeResponse.Data!.CommandExecutions. AuditPackageService also takes the notify service in its constructor only for this purpose. I want one method on ExecuteCommandService that does both steps, which I'll call ExecuteAndReport. ExecuteCommandService is the natural home because it already owns execution and produces the CommandExecutions list. A separate helper class would just be another thing to inject.

ExecuteCommandService gets the notify service through its constructor, so the AldeVia.TaxCore namespace has to be imported there. Execute stays public and unchanged, so plain callers keep working. The behaviour has to match the old inline code exactly: no notify when Execute fails, and the same non-null assertion on Data when it succeeds. Once the callers switch over, AuditPackageService drops the notify dependency from its constructor and field. The two scheduled routines stop resolving the notify service themselves. I still need to confirm that the DI registrations can construct ExecuteCommandService with the new dependency and that this doesn't create a dependency cycle. A test should check that Notify receives the CommandExecutions after a successful Execute and is never called after a failed one.